The help popups for the professions show the wrong gesture symbol for two of them. The Producer card shows the "ese" symbol and the Public card shows the "ceta" symbol, but the gestures that actually summon those professions are the other way round. A player who learns the gesture from the card then draws the wrong one. Each card should show the symbol that fires its own profession.

The popups array holds six Popup entries in a fixed order: Applause, Producer, Electrician, Public, Cabinetmaker, Sceneshifter. Each entry has a localized title, a usage text, an icon from images/menu/common and the same 1.5f * AppMain.SCALE_MULTIPLIER scale. Today Producer points at ese.png and Public points at ceta.png. The gesture data probably maps "ceta" to Producer and "ese" to Public, so those two icons are crossed. That mapping still needs a look against gestures.dat to confirm it. The other four icons (circulo, rayo, ene, gancho) already match.

I could instead change which gesture fires which profession. But the recognizer and its data decide how the game plays, and the training scene and the game itself depend on them. The card is only a picture of that rule, so swapping the two image paths is the smallest fix and changes no behaviour. Titles, texts, scale and array order all stay as they are, so anything that indexes popups by position keeps working.

The test should tap each of the six icons in turn. For each one it should check that the screen shows the localized card title and also the matching symbol path: circulo, ceta, rayo, ese, ene, gancho. That keeps the title and the image tied together for every profession, so a crossed symbol cannot come back unnoticed.